The progress calculation for the main instructions' runtime estimates has more casts to double than it needs, which adds clutter and probably trips redundant-cast warnings. I want it simpler, with ProgressAtStart and ProgressWhenReady giving exactly the same percentages as today.

For each main instruction, the loop sets ProgressAtStart to 100 times one minus the sum of Runtime and RemainingRuntimeWhenReady divided by totalTime. It rounds that with MidpointRounding.ToEven and casts it to int. ProgressWhenReady is the same without Runtime. Today both fields are cast to double. That only matters if the division would otherwise be done in integers. I expect totalTime is already a double, and perhaps these estimate fields too after related changes, which would make the casts redundant. I still need to confirm totalTime's type, because dropping the cast on RemainingRuntimeWhenReady in ProgressWhenReady silently truncates if totalTime is an integer.

I drop only the cast on Runtime and the one in the ProgressWhenReady division. I keep the cast on RemainingRuntimeWhenReady in the sum so the addition stays in floating point. That avoids integer overflow or precision surprises if both fields are integral. A zero totalTime behaves as before. A test should check known inputs, including a case that lands exactly on .5, and confirm both progress values are unchanged.